The test for the "Import SCD" command on a client under the controller's NET 1 does not exercise the path a user takes. Today it sets the project's selected nodes directly and executes the command by its GUID. A user selects the client in the devices view, opens its context menu and clicks the import entry. Whether the command is offered there, and whether it acts on the node selected in that view, goes untested. The test should drive the command through the devices view's context menu on the selected client. It should still check that the SCD ends up embedded under the application and is read back.

At present the test assigns `SelectedSVNodes` on the `HostProject` to a `HostSVNode` built from the client's GUID. It then asks `ComponentManager` for the command with GUID {9F0874F5-…} and calls `ExecuteBatch` with no arguments. That shows the command works once something sets the selection. It does not show that the devices view offers the command in its context menu, or that the view's own tree selection is what the command sees. A regression in how the menu is built, or in how the view passes its selection on, would slip through. The timer that answers the file dialog, and the later check of the embedded external file object, can stay as they are.

I plan to create the devices view the way the host does: through `CreateInstance<IView>` with its view GUID, taking its `Control` as a `TreeView`. Then I select the client's node by looking it up with `Nodes.Find` on the client GUID's string, searching all descendants and requiring exactly one match. This probably relies on the view keying its nodes by object GUID, which I still need to confirm. Next I show the tree's `ContextMenuStrip` at the origin and `PerformClick` the single item whose text is "Import scd file command". Showing the menu first matters, because the items may only be built or enabled when it opens. I prefer this to keeping `ExecuteBatch` and merely asserting the menu entry exists, because only the click covers the wiring from item to command to selection.

The item text and the view GUID become part of what the test pins down. A rename of the item text should fail the test loudly through `Single`. The file dialog is still answered by the timer, which now starts before the menu click. Everything else in the test stays unchanged: the zipped SCD under the application, and the client reading it back.